The reservation-type enum's members are being renamed across the channel integrations, for example Cancel becomes Cancelled and Modify or Modification becomes Modified. This file still uses the old EReseType.Cancel, so it no longer compiles against the updated enum. It needs to use the new name so the build succeeds. Cancellation handling must behave exactly as before.

This file builds a ChannelReservationInformation for a cancellation when the incoming reservation carries a HotelReservationID whose ResID_Source equals CRSRESIDSOURCE. It sets ChannelReseType to EReseType.Cancel and copies that into ChannelReseTypeInformedByChannel. Later, when it builds the response IDs, it checks whether ChannelReseTypeInformedByChannel is not Cancel. If so, it writes the new NhReseCode under PMSCLOUDRESIDSOURCE. Otherwise it takes NHReseCode from NhOldGroupListReservation[0]. Once the enum member is renamed to Cancelled, both places break. The sibling integrations switch to Cancelled and Modified, so I follow the same naming. I don't add an alias for the old name, because the other files all move to the new names and a duplicate member would only blur which name is meant.

The change is a rename only, so the assignment and the comparison keep the same meaning. In this file only Cancel is touched. I still need to look through the rest of the project for leftover uses of Cancel, Modify, Modification or Confirmed, and of the renamed credit-card, URL-type and price-error enums. Anything that persists or serializes these values by name, rather than by number, also needs a look. A test should feed a cancellation carrying the CRS source ID and pin down two things: that the type comes out as Cancelled, and that the PMS ID in the response is taken from the first reservation of the old group. A second case should check that a new booking still gets its own NhReseCode.